TurkceYap is meant to upper-case text by Turkish rules, so that i becomes İ and ı becomes I. Today its output depends on the machine's code page and is only correct on a Turkish one. It should give the same correct result on any machine, and an empty string should still return an empty string.

Right now TurkceYap walks the string with Mid, turns each character into a code with Asc, looks it up in trkBuyuk, and rebuilds the string with Chr. Asc and Chr both use the machine's ANSI code page. trkBuyuk's codes only line up with a Turkish code page. On any other page, characters such as İ, ı, Ş and Ğ come out as the wrong bytes. Building the string one character at a time also adds cost. I could fix trkBuyuk to use Unicode values instead, but that keeps a hand-written table going. The framework already upper-cases correctly under the tr-TR culture, including the dotted and dotless i, so I'll call ToUpper with that culture.

A Nothing argument must not throw. Concatenating it with "" turns it into an empty string first, so empty input still returns empty. I'll leave trkBuyuk in place in case other callers still use it. I should also check whether any caller relied on the table mapping something other than letters. A test should pin down that "i" maps to "İ", "ı" to "I", and a mixed Turkish phrase comes out right, and that it does so under a non-Turkish current culture.